The health display and the on-screen health bar have the maximum tiki health of 1000 written into them as a literal in three places. If the health cap is ever changed, the wilt frame, the bar's green-to-red colour and the filled height all scale wrongly. The same kind of repeated literal shows up across the engine. All of these should read one shared definition of maximum health, so that tuning the value stays consistent everywhere.

Right now this file divides engineReference.tikiHealth by a literal 1000 in three places. One sets the "wilt" frame, using ceil(frameCount × health/1000) − 1 clamped at 0. One blends the bar colour from red to green. One computes the fill height h from healthbar_bar.Height. The map code repeats the same wilt calculation. If the maximum changes in one place and not the others, the visuals drift out of step. I'm switching every one of these to a single constant on GameEngine, TIKIHEALTHMAX. It belongs on the engine because the engine owns tikiHealth.

The casts need care. The old literals were 1000.0 (double) and 1000.0f (float), which forced floating-point division. A bare int constant would turn tikiHealth / TIKIHEALTHMAX into integer division if tikiHealth is an int, so the maths would quietly break. That is why I cast to (double) in the frame and height expressions and to (float) in the Color constructor. In the height line the multiplication happens first, so the order is kept. The explanatory comments still say 1000. That is fine as long as the constant stays 1000, but they would need updating if it changes. The same pass pulls out other magic numbers too: path and spell counts, power-ring bonuses and durations, and Math.PI. A test should confirm that full, half and zero health give the same frame, colour and bar height as before.